The parameter disposition list section is hard to read and review. Its read routine and the add overloads for uint, int, ushort and short values use opaque local names such as num, num2, num4 and num5, and the numbering differs from one overload to the next. Checking the 497-entry capacity logic or the 16-bit shifting takes longer than it should. I want these locals to have names that say what they hold: the entry count, the free space left, the value being queued, the shifted result. Behaviour, exceptions and return values must stay exactly as they are.

Today the read path works like this. It reads a UInt32 count and throws InvalidDataException if the count is above 497. Otherwise it allocates a uint array of that size, records its length in entryCount, and fills it from the reader. It then calls Process and after that PreProcess. The add overloads all follow one pattern. They compute 497 minus entryCount and compare that with the number of incoming values: the array length, or 1 for a single value. If there is no room they return SectionFull. If there is room they bump entryCount and enqueue into DataUInt32 or DataInt32. The ushort and short variants shift each value left by 16 first.

The logic is fine. The problem is the names. The free-space local is num everywhere, but the incoming length is num4 in one overload, num2 in another and num3 in a third. The loop variable and the shifted temporary use yet more numbers. A reader comparing overloads has to map each number to its meaning again every time, and that makes a mistake in a comparison easy to overlook. Giving the same role the same name in every overload lets the shared shape show through.

I'll pick one name per role and use it everywhere. The free-space local becomes freeEntries and the incoming length becomes count. The foreach variable becomes value and the shifted temporary becomes shifted. In the read routine, the count read from the stream is count and the array is values. The companion serializer file is being renamed along the same lines, with sectionCount, headerSize and reservedWord, so both files end up using matching names. I considered going further, for example pulling 497 into a named constant or folding the duplicated capacity check into a helper. Either would change more than naming, and I want this change to be mechanically checkable as behaviour-neutral, so those can come separately if at all.

The main risk in a rename is a collision or shadowing. The single-value overloads take a parameter called data, and the array overloads iterate data, so value and shifted don't clash with the parameters. I still need to look at whether the class or its base has a field or property named count, values or value. A local with the same name would silently shadow it, and any later unqualified use in the method would bind to the local. The exception text in the read routine concatenates the count, so renaming that variable leaves the message output the same. The comparisons stay exactly as written: greater than 497 on read, freeEntries below count or below 1 on add. Every reference has to be renamed consistently, or the code won't compile.

Nothing outside this file should need to change, since only method-local names are affected and no signatures move. I'll also keep the existing comments where they are, because they explain the ordering constraint between Process and PreProcess and the bit placement of the shifted values.

A test should lock in behaviour, not names, so that the rename can be shown to be neutral. On read, a count of 497 should be accepted and 498 should throw InvalidDataException. On add, an array that exactly fills the remaining space should return Ok, and a further single add should then return SectionFull with entryCount unchanged. An oversized array should also be refused without enqueuing anything. The 16-bit paths are covered by the examples the existing comments give: a ushort 3 should be queued as 0x00030000, and a short -1 as 0xFFFF0000. A write-then-read round trip should reproduce the same values.